The shield placement code in the boss shield controller uses cryptic local names such as `xx` and `lrr`. Anyone reading or tuning the per-boss offsets has to work out what they mean. The same kind of naming shows up in other controllers too. We want clear, descriptive names throughout, with no change to gameplay: shields, effects and projectiles must spawn exactly where they do now.

In `activeShield`, `xx` starts as a copy of the boss's transform position. It gets a per-tag offset: Diablo gets +1.1 in y and 0.7 in x, scaled by the sign in `lrr`. Samurai and Zeus get +0.5 in y. IceQueen and PoisonWitch get +1 in y and 0.3 in x, scaled the same way. The shield prefab is then instantiated at that point. `lrr` is only ever 1 or -1, depending on `facingRight`. So I'll rename `xx` to `shieldPos` and `lrr` to `direction`. The redundant initialise-then-branch stays as it is, because the goal here is readability, not restructuring. Folding it into a ternary is tempting, but it would widen the change for no behavioural gain.

Since this is a pure rename, the tag checks, the offsets and the Vector3 copy semantics all stay identical. The parent assignment after instantiation is untouched. The same cleanup applies elsewhere: BossDieController's `xxpos`/`xx`/`yy`, ArcherBoxController's `xx`, and the `positionDemo` locals in the weapon controllers, some of which just copy the transform position and can pass it directly. Tests, if any, should only confirm that the shield spawn position for each boss tag and facing direction matches the old values.